The edges test for the tree builds a second tree partway through and re-points the shared `tree` variable at it. The later radius check on `tree.Root.SubNodes[5]` therefore quietly depends on the second tree. That tree also holds boxes subscribed to the same manager. The test should work on one tree built up front, so every assertion clearly refers to the same structure.

The test declares `add` and `tree` as null and builds the lambda before any tree exists. It then assigns a fresh `OctTree` twice. The first scenario checks that a box at x = -5 is still found in a `Rectangle` at the left edge after the root splits. The second scenario builds a new tree with the same bounds and adds boxes from x = 250 to 444 and one at (900, 400). It expects eight root subnodes, adds a box at 508 that straddles the second and third top children, and expects eight subnodes under `SubNodes[1]`. It then looks for that box in a small rectangle at x = 514. Because the lambda captures the variable rather than a value, every later step, including the radius check on `SubNodes[5]`, runs against whichever tree was assigned last. All boxes from both trees are also subscribed to the one `RecordingDrawManager`, so the manager's state mixes the two scenarios.

I will construct a single `OctTree` once and define `add` right after it. I drop the null-then-assign dance and the second rebuild, which removes the straddling scenario and its assertions. Rebuilding with a different name would keep it, but the test would still mix manager state and stay long. If the straddling behaviour still needs coverage, it probably belongs in its own test with its own manager; that is a separate step. After the change, the radius check should be read against the first tree, which already splits under the 20 added boxes. I should confirm that `SubNodes[5]` exists there and that the distances it asserts still hold.